The data-logging editor view model uses generic local variable names such as `list` in its paste and object-lookup code. One holds the records read from the clipboard file. The other collects property objects fetched from the logging service. A reader has to trace each variable back to its assignment to learn what it holds, and that makes these methods slower to review and easier to misread. Each local should be renamed to say what it contains, with behaviour left exactly as it is. This is part of a wider naming cleanup across the data-logging module.

The paste handler reads every serialized `LoggingRecord` from `clipboardInfo.ClipboardFilePath` into a local called `list`. It loops over that local to re-home each record into the current group and clear its id, then passes it to `AddLoggingRecordWithBackupCommand` together with `GroupDetails.UniqueId`. `GetPropertyObjectsCoreAsync` also uses a local named `list`. It accumulates `PropertyObject` instances: the all-logging setting comes from `GetAllLoggingAsync`, and records come from `GetByIdsAsync` through `AddRangeAsync`. The method then returns that local. Nothing here is broken. The problem is that `list` says nothing about its contents, and the same name means different things in two methods of the same class.

I'm going to rename the locals and leave the logic alone. The paste collection becomes `pastedRecords`, which tells the reader these are records that have not been added yet. The accumulator in the lookup method becomes `propertyObjects`, matching its element type and return type `Task<IList<PropertyObject>>`. I considered restructuring the lookup loop or inlining the paste list into the command constructor, but either would mix a behavioural change into a readability pass. The loop body mutates the records before the command receives them, so keeping a named local is the clearer choice anyway. Other files in the module get the same treatment, such as `selectedRows`, `groupRows`, `matchingItems` and `recordsByIndex`, so the convention stays consistent.

Each rename has to reach every use of the variable. In the paste method that is the declaration, the `foreach`, and the command constructor argument. In the lookup method it is the declaration, the `Add`, the `AddRangeAsync` and the `return`. A missed reference is a compile error, so the build catches it. The locals do not leave their methods, so there are no callers to update. I'll keep the existing comments about the null-reference risk on `GroupDetails` and about skipping unknown object types. I won't change them or act on them here, because that is separate work.

No new test behaviour is needed. Existing tests should still confirm that pasting creates new records in the current group with cleared ids, and that a lookup mixing `AllLoggingSetting` and `LoggingRecord` ids returns the settings object plus the requested records. If those pass unchanged, the rename has not altered behaviour.